In this dialog, the list of similar ("cogenial") elements silently drops any name whose label lookup fails. That shifts the row indices out of step with the name array, so picking a row can act on the wrong element. Every name should get a row, and the name itself should appear when no label exists. Copying should also work when the configuration data is missing, instead of seeding a FIELD0 entry from it.

Right now the loop over elem_cogenial_names1 adds a row to lb_cogenial only when elemGet finds a LABEL. The comment above it admits the problem: row indices match array positions only while every lookup succeeds. Any code that maps the selected index back into elem_cogenial_names1 probably gets shifted whenever one lookup fails. I could build a separate index map, but the simpler fix is to always add a row and fall back to the raw name. That makes the one-to-one mapping hold by construction, and I can reword the comment to say so. A test should check that a name without a LABEL still shows up at its matching index.

In the copy path, the branch that seeds FIELD0 from the ELEVATION definition when xProp.Length is 0 goes on to use elemData_cfg4. I think that can be null. I will guard it so seeding is skipped when elemData_cfg4 is null. A test should cover that null case.